When a trade offer that included cash is rejected, the cash amounts stay behind. The next offer opened between the players silently carries the old sums. If it is accepted, money changes hands that nobody chose. Each new deal should start with both cash amounts at zero.

CloseDealsDbHandler clears both property lists and sets playerSlider and otherPlayerSlider back to 0. Its own comment says it does not reset AppController.playerCashForOffer or otherPlayerCashForOffer. After a reject, the sliders read 0 but the static cash fields still hold the previous values. The offer text and the transfer on accept probably read those fields, so a stale 30/20 leaks into a deal whose sliders were never touched. Setting the slider values to 0 may not be enough, since it is unclear whether a value-changed handler rewrites the cash fields. It is more direct to zero both cash fields in the same handler that clears the picks, and to update the comment to match.

A test should follow the path a player takes. Give each player a property and offer 30 against 20 with the sliders. Reject, then open a new deal choosing only the two properties without moving any slider. It should assert that the offer text shows $0 on both sides. After accept, both players should still hold 1500 cash.